Several handlers copy an F# option into a throwaway local just before reading it or passing it on, for example prefillName2 and path_opt2. This adds noise and makes the code harder to follow. The goal is to read or pass the original option directly, with behaviour unchanged.

In the key handler, once prefillName is set to None or Some(trimmed), it is copied into prefillName2, and that copy is what goes to ui_create_tabble_on_the_fly. In the directory branch, path_opt is copied into path_opt2 only so that .Value can be read for enterDirectory. Both copies are plain reference assignments with no conversion and no later reassignment, so they do nothing. I pass prefillName directly and read path_opt.Value directly. The null checks, the Handled flag and the point wrapped in Some stay the same.

The same pattern, an alias assigned and then read through .Value, appears in other handlers across the project, and I am cleaning those in the same pass. I am not rewriting these spots as pattern matches or adding helpers, because that would widen the change with no gain. Nothing new needs a test. Existing behaviour is enough: creating a tabble with and without a prefilled name, and entering a directory.